Two problems show up in rebuilds. A GLB request sent in upper case ("GLB") does not fall back to the STL file when no .glb file exists. And a plugin-mode build overwrites the service's own settings, such as the material library path, so later service rebuilds lose materials. Both should be fixed.

When the target file is missing, the code replaces it with stlFileName, but only if requestType equals "glb" exactly. Callers who send "GLB" skip the fallback and end up with a missing file. I'll compare requestType.ToUpper() against "GLB" so case no longer matters. The tests should switch their inline data to "GLB" and still expect an stl save. A null requestType would now throw instead of comparing false, so I should check whether callers can pass null.

In plugin mode the method sets config.matLibPath to "", SWedition to "2020" and maxAssemblyProcess to "10". These writes go to the shared config, so the service keeps the blank material path after the build. I'll declare a local CADBuilderConfig that shadows the field, so the values only apply to this build. I still need to confirm CADBuilderConfig has value-copy semantics. If it is a class, the local is just an alias, and the writes would still reach the service until I clone it. The test should run a plugin build, then an SLDPRT rebuild, and check that it succeeds with material "普通碳钢".